Two debugging helpers in the Utils class fail on common data. The print helper throws when a list holds anything other than protobuf messages, such as a list of ints or strings. It also tries to dump enums, decimals and other structs as nested objects when they should just print as values. The reflection-based deep copy cannot handle arrays, because arrays have no parameterless constructor. It also overwrites static fields on every copy. The copy should preserve shared static state, and both helpers should work on ordinary data.

Right now the list branch of the content printer loops over the list with `foreach (IExtensible v in ...)`. The cast fails as soon as an element is not a protobuf message, so a `List<int>` throws. The next branch sends every type that `isSimpleType` rejects into `getClassPrintData`. `isSimpleType` only accepts primitives and string, so enums, decimal and other structs all get walked as if they were nested classes. I want the loop to take plain objects and call `getProtoMessageData` only when the element is `IExtensible`. Any other element should print through `string.Format("{0}", v)`. I'll also keep the nested branch for non-simple types whose runtime value is not a value type. That is less invasive than widening `isSimpleType`, which other callers probably rely on, so I only reword its comment.

`DeepCopyByReflection` returns strings and value types as they are. Everything else goes through `Activator.CreateInstance`, which fails for arrays. I'll add a path for single-dimensional arrays: clone the array, then deep-copy each non-null element back into its slot. Null elements stay null. Multi-dimensional arrays still fall through to the old path. Handling them would need index juggling that nobody has asked for.

The field loop currently asks for `BindingFlags.Static` as well. Every copy therefore writes static fields back onto the type, which achieves nothing useful and can clobber shared state. I'll drop that flag and update the comment. The parameterless-constructor requirement and the unbounded recursion on reference cycles stay as documented.

Tests should cover these cases. A list of ints prints its values. A list of protobuf messages still prints as messages. An enum field prints as a value and does not go through `getClassPrintData`. Copying an array of objects yields distinct element instances, and null slots stay null. A static field is left untouched by a copy.